The fund request settings view model has two inconsistencies. Reading DueDate when no entity is loaded throws instead of returning null like the other properties. Toggling IsDisableEscalations on its own never marks the settings as changed, so the edit can be missed when saving. Both properties should behave like the rest of the view model.

The DueDate getter reads Entity.DueDate without checking Entity, so any binding evaluated before an entity is assigned throws a null reference. Its own comment admits it differs from the other getters. I'm adding an Entity != null guard in front of the default(DateTime) comparison. The getter still returns null for a default date and for a missing entity. The setter already checks Entity, so it stays as it is.

The IsDisableEscalations setter writes the entity inside its Equals check but skips AddConditionalIsDirty, which the other setters probably call after a real change. I'll call it inside the same branch so that setting an equal value still doesn't dirty anything. The comments on both members describe the old behaviour and need rewording. Tests should cover reading DueDate with a null entity, toggling escalations (dirty), and setting the same value again (not dirty).